The text description of the on-screen guide reports what the tutorial finger points at, but says nothing when the run tutorial's swipe arrow is up. Anyone reading the description cannot tell which swipe the game is asking for. It should also report the arrow and its direction.

The describing method builds a StringBuilder, adds a "(finger)" line naming the pointed object (with an index when several share a name), then returns the trimmed text. The run tutorial instead shows GameUI.instance.newGuide, an arrow turned by its z rotation, and nothing reads that. So I add an "(arrow)" line when GameUI.instance exists and newGuide is active in the hierarchy. The direction comes from localEulerAngles.z, going by what GameUI.showNewGuide sets: 90 is left, -90 is right, 0 is up, 180 is down.

Euler angles come back normalized, so -90 probably reads as 270. Some angles may also be slightly off, like 89.99. Matching exact values would break on either, so I round z/90 and reduce modulo 4 with a positive fix-up. Then 270 and -90 both map to right, and any other angle goes to the nearest quarter turn. A test should set each of the four rotations, including 270 and -90, and check the word printed. It should also check that no arrow line appears when GameUI.instance is null or the arrow is inactive.